The product sizer control in TorriBex.KNSizer leaks GDI resources. Each mouse move over the arrows, each mouse leave, resize and scroll gets a fresh drawing surface from the control, and none of them is ever released. Several drawing helpers also build their own graphics objects, and one builds an offscreen bitmap each time, and these are never released either. On a form that stays open and sees a lot of mouse activity, the GDI handle count keeps climbing. Eventually painting can fail or the process runs out of handles. Drawing should behave exactly as it does now, without the growing leak.

Today the control calls this.CreateGraphics() inline and passes the result straight into DrawOperateButton or DrawSizerButtons. The result is never stored and never disposed. That happens in KnProductSizer_MouseLeave (once per arrow that was selected), in the resize handler after IniOperateButton, in the mouse-move path both for the scroll branch and for the arrow hover changes, and in the other scroll path that clamps offsetX and redraws. Every one of these acquires an HDC-backed Graphics that stays alive until the finalizer gets to it. Mouse-move fires constantly, so this is the main source of the leak.

Inside the drawing routines there is a second source. One helper creates a local Graphics g, draws category buttons in nested loops, and returns without disposing g. Another creates a bitmap newBP and a Graphics g over it, draws the operate buttons into it, and then blits newBP onto the caller's graphics. Both objects are then abandoned. A third helper, with the same nested-loop structure, also leaves its local g undisposed. So even after the callers are fixed, each redraw would still leak a bitmap and a couple of Graphics objects.

For the call sites I'll wrap each CreateGraphics in a using statement on a single line. This keeps the shape of the existing code and guarantees disposal even if drawing throws. Inside the helpers I'll call Dispose on g (and on newBP after the DrawImage) at the end of each method, rather than restructuring each method into using blocks. In the offscreen case, g is disposed before newBP because g wraps the bitmap. Both are disposed only after graphics.DrawImage(newBP, 0, 0), so the blit still reads a live bitmap. One caveat: the explicit Dispose calls are skipped if an exception occurs mid-draw. Those paths are only pure drawing, so I accept that. I also need to make sure none of these helpers returns early before reaching the Dispose, which would reintroduce a leak on that path. That still needs a look in the full bodies.

I must not dispose the Graphics passed in from outside, such as the one in the paint event args. The helpers receive a graphics parameter and draw onto it, and it belongs to the caller. Only objects the helper itself creates get disposed. Any other CreateGraphics callers elsewhere in the file probably deserve the same treatment and should be checked.

A useful test drives many synthetic mouse-move, mouse-leave and resize events over the control. It then checks that the process GDI object count stays roughly flat instead of growing with the event count. A rendering comparison before and after should confirm the arrows and sizer buttons still draw identically.